Two faults occur when a script sets a control property. After the assignment, parsing can resume at the wrong word. Colour values with the high alpha bits set, such as 0xFF102030, come out wrong. Both should behave correctly so that scripts keep running from the right place and opaque colours are kept.

In the assignment branch (hasama), I step past the operator and call YazeEreh with ref place, then return MethodReturn(place). The comment admits that place is never taken from rr, so it stays wherever YazeEreh happened to leave it. Some type branches, the Color one among them, only evaluate through CRunner.RunCode into rr, and they probably leave the ref place short of the end of the expression. Assigning place = rr.place after the call makes rr the single source of truth, the same way the other keywords already work. I still need to check that every YazeEreh branch fills rr.place.

In the Color branch, (int)rr.vDouble on an ARGB value above int.MaxValue is an out-of-range double-to-int conversion, so the colour it produces is wrong. Going through long first gives the intended bit pattern. I apply the same cast in the colour-splitting keyword and in the R conversion in the runner. Tests should cover 0xFF102030 giving R, G, B of 16, 32, 48 with alpha 255, and a statement that follows a colour assignment still running.